The DAO lookups that query the local SQLite database open a data reader and never close or dispose it. That leaves readers, and whatever they hold on the connection, open until garbage collection. Every such lookup should release its reader deterministically, including on an early return.

In this lookup by IDSUBCOMP and IDSUBJECT, the method builds a LIMIT 1 query and gets a reader from SQLiteDatabase.ExecuteReader. If Read succeeds it returns GetOneFromReader, and otherwise it returns null. The reader is never disposed on either path. The early return inside the if is the tricky part, because an explicit Close placed after the if would never run when a row is found. Wrapping the reader in a using block covers the match path, the no-match path and an exception thrown from GetOneFromReader. I prefer that to try/finally or to calling Close by hand, and the rest of the code base is getting the same treatment, so it keeps things consistent.

Behaviour is unchanged: the same record, or null. The entity is fully built before the return, so disposing the reader afterwards loses nothing. Whether disposing the reader also closes the underlying connection depends on how ExecuteReader creates it, and that still needs a look. A test should check the matching and non-matching cases. It should also check that repeated calls do not accumulate open readers and do not lock the database against later writes.